Requesting a thumbnail for an image URL that has no file extension crashes instead of loading anything. The same happens when a null material is passed to DestroyMaterial with removeinfo on. Both should be handled quietly. An extensionless URL should simply be used as-is, and a null material should be ignored, so callers don't have to guard these cases themselves.

In the three thumbnail paths, ProfileUrl twice and FieldImageUrl once, the code takes System.IO.Path.GetExtension of the URL and calls Replace(exten, "_thumb" + exten). When the URL has no extension, GetExtension returns an empty string. string.Replace throws an ArgumentException when its old value is empty, so any extensionless URL with IsthumbnailImage set blows up before the loader is reached. I'll guard each Replace with a string.IsNullOrEmpty check on exten. With no extension there is nothing sensible to put _thumb in front of, so the URL passes through unchanged. The null check also covers a null exten in the two ProfileUrl paths, if ProfileUrl itself can ever be null there. I'd rather guard at the call than catch the exception, because an empty extension is an expected input, not a failure.

In DestroyMaterial, the removeinfo branch calls mat.GetInstanceID() with no null check, so passing a null material throws. I'll require mat != null before calling RsRendererClippingByNGUI.RemoveInfo. Whether the rest of DestroyMaterial already copes with a null mat still needs a look. Tests should cover three things: an extensionless URL with thumbnailing on reaches the loader unchanged, a normal "a/b.png" still becomes "a/b_thumb.png", and DestroyMaterial with a null mat and removeinfo true doesn't throw.